Tapping the header of the novated lease lead-generation tile on the dashboard opens the enquiry form without making that tile's package the current one. The form then fills in and submits details for whichever package happens to be current. It should use the tile's own package.

Today TileHeaderTappedCommand only pushes AppPage.LEAD_GENERATION_NOVATED_LEASE_ENQUIRY. The enquiry path reads the employee and employer from App.User.CurrentPackage. The shared Request helper builds each call's EmployeeId and EmployerId from CurrentPackage. Probably NovatedLeaseEnquiryViewModel's submit goes the same way. If the user has several packages and taps a tile belonging to one that isn't current, the enquiry goes out under the wrong employee or employer. The tile already has a `package` in scope, so before pushing the page I call App.User.SetCurrentPackage(package).

I set this at tap time rather than handing the package to the page. The rest of the novated-lease flow already relies on CurrentPackage, and the tile has no parameter channel for passing it. The close command still uses the tile's own EmployeeId and EmployerId and is not touched. I still need to check that other tiles that push package-specific pages do the same. A test should tap a tile for a non-current package and assert that CurrentPackage equals that package when the enquiry page initialises.